The tests close the shop by calling its close handler directly. That never checks that the shop's close button is wired up or that the shop actually disappears. The tests should close the shop the way a player does, by pressing its button, and should fail if the shop stays on screen.

In this test, when the apartments are found, the unplaced cell is dragged onto free land, the buy button is pressed, and then `shop.OnClosePressed()` is called before running 300 frames. When they are not found, it calls `shop.OnClosePressed()` and runs 10 frames, then looks at the next category. Calling the handler directly skips the button entirely, so a missing or broken close button would go unnoticed. Other test files do the same. I'm adding a shared `StartTests.CloseShop` helper that clicks the shop's "CloseButton" (or "_closeMarketOverlay"), runs 10 frames, and asserts the shop is no longer active in the hierarchy. The scene setup has to wire both of those buttons to `OnClosePressed`, otherwise the clicks do nothing.

Here, both close calls switch to the helper. The explicit 10-frame run in the not-found branch goes away, because the helper already runs those frames. The found branch keeps its 300-frame run after the close. The new assertion also pins down a subtle point in the loop: each category's shop must really be closed before the next category is tried.